The docking layout container no longer builds against the Element2 base class. It still calls collection and layout members that the other containers (flow and stack layouts) have since moved away from. Bring the dock layout in line with that current API so the project compiles again and docked children keep laying out and painting the same way as before.

Right now the dock layout's clone copies each child's DockStyle by index using GetAt on the children collection. Its paint path calls PerformLayout and then LayoutChildren when dirty. After summing the docked children's area, it reports that size through SetMinimumSize. The sibling containers already use a different vocabulary: GetItem for indexed child access, RenderChildren as the protected layout override, and SetSize2 to publish the computed self size. So I'm renaming to match: GetItem in the clone loop and the reverse child loop, RenderChildren as the override, and SetSize2 for the computed size. In the paint path I'm swapping PerformLayout for ResizeToParent. I'm assuming ResizeToParent is the base step that sizes the element before its children are arranged; that still needs a check against Element2.

I'm not touching the docking arithmetic, the visibility skip, or the dirty-flag handling. A test should dock children on several edges plus fill, then check their bounds and the reported size. It should also check that a clone keeps each child's dock style.